When I control-click a stack in the terminal while already holding a partial stack of that item, the item arrives correctly. The top-left message, however, reports the wrong amount taken. It should name exactly how many items came out of the network.

The take handler gathers the items in given and passes each one to GiveOrDrop. Only after that does it build the rv_took message from given.Sum(i => i.m_stack). Giving an item into an inventory that already holds part of a stack probably tops that stack up and changes the m_stack of the item passed in. So the sum read afterwards no longer matches what left the chests. I will capture the total into a local before the loop and pass that to the message. That is simpler and more reliable than trying to rebuild the count from the player's inventory afterward, which would also miscount anything GiveOrDrop drops on the ground.

The test should cover exactly the merging case. The player holds 41 Wood, and a control-click brings the count to 55, so the stack is filled and a new one opened. I record MessageHud.instance.m_shown.Count before the click. Then I sum the number in every message shown after it, taken as the third space-separated word. The total must be 14. Summing covers the case where more than one message appears. Reading the count by word position ties the test to the current wording of rv_took, so a change to that text would need the test adjusted.